The reference names used for the Mitunternehmer legal status and former legal status are fixed values, but they are held per instance of this XBRL class. Code elsewhere that needs the same names has to either get an instance or repeat the strings. They should belong to the type, so every place uses one definition. The existing mapping and lookup behaviour must stay the same.

Right now `rfMitunternehmerLegalStatus` and `rfMitunternehmerFormerStatus` are read through `this.` in two places. The first is the name-mapping block: names ending in the legalStatus or formerStatus `MUKapG` / `MUPersG` suffixes are rewritten to these reference names, and `achtung` is set. The second is the lookup that calls `TryGetXbrl` with one of the two names, chosen by `fuerFruehereRechtsform`. The values never vary per instance, so I plan to move them to the type level, probably as static or const members, where other classes can reach them by the class name. I prefer this to keeping the instance fields and adding static copies, because two copies could drift apart.

Once the members are static, C# rejects `this.rfMitunternehmer…` (CS0176), so every use site drops the `this.` qualifier. `TryGetXbrl` is still an instance method and keeps its `this.`. The callers in other files also need a look so they use the type-level names. A test should check that a name ending in `legalStatus.MUKapG` or `formerStatus.MUPersG` still maps to the right reference name with `achtung` set. It should also check that the Mitunternehmer lookup still resolves for both values of `fuerFruehereRechtsform`.